The condition service ported from 013 (Product.Data.CondiRequest) does not compile against our result types. It reads a result's error number and text as `Code` and `Message`, and it builds successes and failures through static factories. `ResultInfo` and `ResultInfo<T>` offer none of these, so that code has to be rewritten. Make both types accept that code as it is.

Today `ResultInfo` exposes `ErrorNo`, `ErrorMsg` and an `IsError` check based on `ErrorNo != 0`. `ResultInfo<T>` also carries data through `m_rData`. Callers build results with the constructors, such as `(code, message)` and `(code, message, data)`, with `SuccessNo` marking success. The 013 service instead reads `Code`/`Message` and calls `Success`/`Fail`. I could rewrite every call site in the ported service. I would rather add thin aliases: `Code => ErrorNo` and `Message => ErrorMsg`, plus static factories that only forward to the existing constructors. That way there is one source of truth and no behaviour changes for current callers.

One oddity needs care. `ResultInfo.Success(int code, string message)` does not force `SuccessNo`, so a caller can pass a nonzero code and get back an error result. That is what the ported calls expect, so I keep it as is. Alongside this I need a `CodeType` enum whose `Succeed` member equals `SuccessNo`, and an extension class that maps the service's account-first call shapes onto `ICondiRequest`. Tests should check that `Success(...).IsError` is false, that `Fail` keeps the given code, message and data, and that `Code`/`Message` mirror `ErrorNo`/`ErrorMsg`.